The watermark adorner on text boxes always draws its hint in a single fixed style, so other places that use it cannot match their own theme or focus state. Make its colours and behaviour configurable per use, while the login dialog's user name and password hints keep looking as they do now.

Right now this dialog builds a TextBoxWatermarkAdorner for ctlUserName and ctlPassword from just the text box and the hint string, so every visual choice lives inside the adorner. I am widening the adorner's constructor to take three brush resource keys and a boolean, so callers decide how the watermark is painted in each state. Taking resource keys rather than brush objects probably lets the colours follow theme changes through resource lookup, which is what I want elsewhere in the project.

I am not keeping the two-argument overload as a default, so every caller must state its choice, and each existing call site has to be updated. Here I pass SystemColors.GrayTextBrushKey for all three keys and false for the flag, which I believe matches what the adorner hard-coded before. I still need to check the adorner's old defaults to be sure the login hints look unchanged. A test should show that an empty field still displays its hint and that typing text hides it.